The world-prop tests have comments that point to issue numbers ("issue 9", "issue 24"). Those references mean nothing to someone reading the tests and will go stale. The comments should describe the behaviour on their own, without pointing to tracker numbers.

Two comments in the WorldTests partial class carry issue numbers. The class summary says the world's props come from "issue 9". The easter egg test comment says the hollow tree is placed from its shop tile "(issue 24)". The test code itself does not depend on these numbers. They only tie the prose to a ticket, and a reader cannot make sense of them without the tracker. I am removing just the parenthetical references and leaving the sentences otherwise as they are, because the wording still explains what the props are and how the tree gets placed. Rewriting the comments more broadly is not needed.

This touches comments only, so behaviour stays the same and no test needs to change. The other test files probably contain similar issue references, and those should get the same cleanup so the style stays consistent.